The greeting panel shown on return has two problems. After a day or more away, the away-time text loses whole days (90000 seconds shows 01:00:00). The two-ad reward option pays the single-ad multiplier instead of its own. Players should see their real time away and get the advertised double-ad reward.

The wasted-time text is built from time.Hours, which is only the hour part of the TimeSpan, so whole days drop out. I'll use (int)time.TotalHours instead. The cast truncates, which matches how minutes and seconds are shown. D2 is only a minimum width, so 26 shows as 26 and anything past 99 hours just gets a third digit. A test should have the player away 26 hours and expect "26:00:00".

For the second ads button, the callback waits 0.2 s after one successful ad and then runs UseAds by name. UseAds shows its own ad and pays money * gradeForAds, so the two-ad path gets the one-ad multiplier. Invoke by name can't pass a multiplier, and I don't want to write a second payout routine. So before the Invoke I rescale money by gradeForAds2 / gradeForAds, and UseAds then pays money * gradeForAds2. This assumes gradeForAds is nonzero and that money is probably floating-point; both are worth confirming. The test should cover AdsButton2 next to the other buttons and check that it pays once.